In the rock-paper-scissors opening of both the story and network BBang screens, the opponent's pick is held in a local named `MyOtRps`. The name reads as if it were the player's own choice, which is easy to confuse with `MyRps` right beside it. I want the opponent's value to have a name that clearly says it belongs to the other side. Behaviour must not change: the outcome rules, the messages and the tutorial forcing all stay as they are.

Right now each method picks the opponent's value with UnityEngine.Random.Range(0, 3) and stores it in MyOtRps. That value sets Other.sprite, feeds the win check (0 beats 2, 1 beats 0, 2 beats 1) and feeds the draw check against MyRps. In StoryBBang, while TutorialEnd is false, the same variable is also overwritten with the losing counterpart of MyRps. The "My" prefix sits badly next to MyRps, and the sprite field it drives is already called Other. So I'm renaming the local to OtherRps to match that field. It's a purely local rename, and I'd rather do that than pull the picking into a shared helper, because the two classes differ: only the story version forces a win during the tutorial, and they use different lose text.

Every read and write has to move together. That means the declaration, the three tutorial reassignments, the sprite index, all three win clauses and the draw comparison. Missing one would either fail to compile or, worse, bind to something else if a field with the old name existed, so I'll check that no such member exists. NetBBang gets the same edit so the two stay consistent. I'm not changing any logic, so existing behaviour tests still apply. A good test would pin down that during the tutorial the player always wins and never draws, and that after the tutorial all three outcomes can occur.